Each stage builder adds its own line to the `status` command, and each one guards against registering that line twice in its own way: a per-file static flag here, a Contains check there. Number formatting is also done by hand in each place. I want one shared, consistent way to register a status part once and to format numbers, so the builders stay short and cannot drift apart.

In the items part of StageScene, AddItems sets up the item prefabs and the `writeitems` command. It then uses the private s_ItemStatusAdded flag so that ItemStatus goes into GameHost.StatusParts only once across stage loads. The boss code does the same with s_Registered and RegisterStatus. Other builders call StatusParts.Contains instead. ItemStatus formats the event time rate inline with "0.##" and CultureInfo.InvariantCulture. I'm moving all of these onto GameHost.AddStatus, which must itself ignore a delegate it already holds. Otherwise rebuilding a stage would show duplicate status lines. For numbers I'll use a shared GameHost.F, and I still need to check that it keeps the invariant-culture "0.##" form. Once that is done, the System.Globalization using and the flag can both go.

A test should load the stage twice and check that `status` prints the item line exactly once. It should also check that the event time still reads with a dot as the decimal separator under a non-English culture.